The comment over the external-service commands in the 外部サービス region no longer gives the right reasons. It skips the Catenda Hub bar and says Qrespo needs a server, when really nothing names Qrespo's page. Maintainers need the comment to say truthfully why each command is disabled.

The comment at the head of the 外部サービス region lists the add-ins, Qrespo and the BIMcloud and Catenda Hub open commands as needing servers and a licence these machines lack, so their commands stay disabled. The handlers below it, such as OnAddinSetting doing nothing and OnAddinSettingStatus setting status.Enabled to false, follow that pattern. The comment leaves out the Catenda Hub bar, which is probably disabled in the same way. It also gives the wrong reason for Qrespo: the blocker is not a server but the fact that nothing in the tree names Qrespo's page. I should still check that the Catenda Hub bar's status handler really sets Enabled to false.

I am only rewording the comment, so the code stays as it is. I keep the note that the sign-in commands reach 024's BimCloudClient and 017's browser. No test is affected, because behaviour does not change.